The drawing interface in the SYVEZA namespace exposes only part of what the concrete drawing class offers. Code written against the interface cannot read or set dimension unit and precision settings, background and fill colours, margins, orientation, screen scale or graphics units, cannot mirror the drawing or learn whether it is mirrored, and has no access to font metrics, rotated text extents, printer line-height sizing or the last dimension's endpoints. Callers must cast to the concrete class to reach them. The interface should expose these members so callers can work through it alone.

The interface already carries Destination, Canvas, the canvas bounds and ratio, the text-width and text-bounds helpers, the DrawText overloads and DimSettings. The comment near Destination says code is compiled apart from the concrete class and works only through this interface. So any feature a separately compiled consumer needs must be declared here, and much of the unit, colour, layout, font-metric and dimension state is probably reachable only on the implementing class today. That means casting, which ties the consumer back to the concrete type.

I am adding the members as plain properties, functions and one sub to the existing interface, rather than creating a second interface or extension methods. Callers already hold this interface, and keeping one contract avoids juggling casts. The unit-related properties use the FtInConverter types BaseUnit, FtInUnits and Denominators, so the interface and the converter agree on what the values mean. IsMirroredX is read-only so that state changes only through MirrorX. LastDimPoint1 and LastDimPoint2 are read-write, probably so a caller can chain dimensions. The text-metric functions go beside CalculateTextWidth because they belong together. I place LastDimPoint1 and LastDimPoint2 next to DimSettings for the same reason.

Every implementer of the interface now has to provide all these members with matching signatures. That includes CalculateTextExtents, which returns a four-point Tuple, and CalculatePrinterLineHeight, which takes three Singles. I still need to check each implementing class, since a missing or mismatched member stops the build. Tests should drive a drawing only through the interface. They should check that the unit and colour properties round-trip, that MirrorX flips IsMirroredX, that the extents of rotated text match the unrotated bounds at zero rotation, and that the last dimension points are updated after a dimension is drawn.